The binding engine tests bind against a bare owner: each test builds a fluent set by hand, applies it, and clears the context directly. That is not how the app's views bind. A view's binding behavior builds the set when the view model arrives, passes it to the view's CreateBindings, applies it, and tears it down when the view is let go. None of that is exercised. Value combiners are not covered either, and neither is a button's enabled state following its command's CanExecute. I want the tests to go through the real view binding path and cover these cases.

Today the test owner is a private class that only holds an MvxTaskBasedBindingContext. The constructor sets its DataContext to the view model up front, and CreateSet returns a new MvxFluentBindingDescriptionSet over it. Each test binds and calls Apply itself, and the first test stops updates with ClearAllBindings. So the tests prove the fluent engine works in isolation. They say nothing about the behavior object that app views rely on to create, apply and dispose their bindings. The behavior is the part most likely to break when the data context changes or a view is released.

I'll turn Owner into a view in the app's shape. It implements IBindable<TradeViewModel> and IMvxLayoutInflaterHolder, and its context is the app's own MvxConfiguration.BindingContext, which needs a layout inflater holder. For that I take LayoutInflater.From(Application.Context). Owner takes the binding callback in its constructor. CreateBindings casts the IBindingSet to BindingSetWrapper<Owner, TradeViewModel> and hands the inner fluent set to that callback. Prebind returns BindMode.Default. A Bind helper creates the owner and builds the behavior through BindingBehaviorFactory with a BindingSetFactory. Only after that does it set the DataContext, so the bindings come from the behavior reacting to the view model arriving, not from the test applying them itself. The helper returns the behavior so a test can dispose it. I'd rather do this than keep CreateSet and add a separate behavior test, because every existing case should pass through the path the app uses.

The first test becomes "until the view is let go". It disposes the behavior instead of clearing the context and checks that a later Name change no longer reaches the label. The nested-path test drops the percent converter and checks raw text ("1.5", then "2" after the parent is swapped and the old Quotes is mutated, then "3"). When Quotes goes null it checks the fallback "none". The converter moves into a new test alongside a combiner. NameAndBidCombiner joins Name and Bid with a space and drives a title TextView through an AndroidOneWayActionBinding with ByCombining and OneWay. That test should pin down both outputs: "1.5%" and "EURUSD 1.5" at first, then the converter's "—" and the combiner's "GBPUSD " (trailing space, null bid) after Bid is nulled and Name changed.

The command test has a real flaw. Command is an expression-bodied property that builds a new MobileRelayCommand on every read. A binding that subscribes to CanExecuteChanged would hold an instance the test can never raise. I'll make Command a settable property and give the test one instance whose action sets Name to "run", which replaces the Runs counter. Click is bound through ClickAndEnabilityBinding, probably built on the command target binding base that follows CanExecuteChanged. LongClick stays bound by event name.

The edge cases to pin down in the command test are these. The button starts disabled while IsOn is false. A click at that point does nothing, and PerformLongClick returns false. After IsOn becomes true and RaiseCanExecuteChanged fires, the button becomes enabled. With Name cleared first, the long click returns true and sets Name to "run". That proves execution happens only after the state change.

Other pieces must exist for this to compile: BindingSetWrapper, BindingSetFactory, the app BindingContext with its switchable data context notification, and the click binding. I also need to check that the behavior factory accepts null for its first argument in a test without the container. The two-way edit/check test only switches to the Bind helper, and its assertions stay as they are.